The survey tests search the list for the word "zemin" and expect only the test customer "Ege Zemin" (TST-AN2) to come back. The test database is shared, so other customers whose title contains a common word like "zemin" can probably also match, making the search assertion fail for reasons unrelated to the code under test. The test customer's title and the search term should be distinctive enough that the title search reliably returns only the test's own customer, while still testing a partial, case-insensitive title match.

The setup deletes and re-inserts two customers, TST-AN1 "Anadolu Makine" and TST-AN2 "Ege Zemin", into RALROZO..CARKART. The search test sets txtAra to "zemin" and asserts the list holds only TST-AN2, then sets it to "TST-AN". While the box holds "zemin" the filter is no longer limited to the TST-AN codes, so any other survey whose customer title contains "zemin" would probably show up too. It is a common word in real customer names, which makes the test depend on whatever data happens to be in the shared database.

I'd rather not make the list code or the assertion smarter. Filtering the asserted codes down to TST-AN ones would hide a real search bug. The simpler fix is to give the test customer a rarer title, "Ege Zeminsan", and search for "zeminsan". That still checks two things. Lowercase input matches a mixed-case title, so the search ignores case. The term is only part of the title, so the "Part of a title" comment still holds.

The title appears in several places, and all of them have to agree. These are the insert in the setup, the cari-selection dialog check that txtCariUnvan shows the picked customer's title, and the export check that the written file contains it. "Anadolu Makine" stays as it is. The test should keep pinning down three things: the filtered list equals exactly {"TST-AN2"}, the selection dialog fills in "Ege Zeminsan", and the exported text contains both customers' titles.